The undistort dialog's public accessor is misspelled as GetUndisrortFileInfo, so every caller that reads the chosen output file and result id after an OK result has to repeat the typo. It should be spelled GetUndistortFileInfo. Nearby code in the same dialog also carries small redundancies that make it harder to read. This is part of a general tidy-up of the calibration toolbox. Behaviour must not change: the no-results message, the Cancel close, and the save-file dialog setup should all work exactly as they do now.

The dialog has three things to tidy. When m_vResults is empty, it loads the "NoResultsToUndistort" string into a local that is used only once. It then shows the message with sCaption, sets DialogResult to Cancel and closes. The accessor GetUndisrortFileInfo hands back m_sOutputFile and m_iResId through out parameters. The handler that changes the output file builds the filter text in an sFilter variable declared outside the try. It then sets Filter, FilterIndex, FileName and InitialDirectory, and it sets InitialDirectory twice with the same Path.GetDirectoryName value.

The misspelling is the one thing callers can see. I'm renaming the method outright and not keeping the old name as an alias. A second name would only keep the typo alive inside our own project. That means every call site has to be updated in the same change. I still need to search the solution for GetUndisrortFileInfo to catch them all, including any in form code that reads the result after ShowDialog. The other two edits are purely local: I inline the two single-use temporaries and drop the repeated InitialDirectory assignment. Because the repeated line wrote an identical value, removing it changes nothing.

The edge case to watch is the try block. An empty or illegal path makes Path.GetExtension or the later calls throw ArgumentException, and the dialog then opens without the remaining settings. Inlining keeps the order of the assignments the same, so what is already set when the exception is thrown stays the same. The test should check that the project builds with the renamed callers. With no results, the dialog should show the same message and end as Cancel. For "out.bmp", the filter should still be "Image file (*.bmp)|*.bmp", with the file name filled in and the initial directory left empty.